Clicking Install makes the setup window freeze until every file is extracted: it stops repainting and the progress bar does not visibly move. If the embedded IRShield_Windows.zip payload is missing, the installer seems to carry on and report completion although nothing was installed. The window should stay responsive with visible progress, and a missing payload should show up as an error the user can see.

Right now BtnInstall_Click does all its work on the UI thread. It disables the button, probably opens the embedded zip, and calls entry.ExtractToFile for each entry inside the loop, updating _progressBar.Value between entries. The dispatcher never gets a chance to render, so the bar jumps straight to the end. Also, when the payload check probably fails (likely a null resource stream), the if block is skipped and the code falls through to _progressBar.Value = 100 as if it had succeeded.

I'll make the handler async void and wrap only each ExtractToFile call in await Task.Run. The loop, the directory creation and the progress arithmetic stay on the UI thread because the await resumes there. I'm not moving the whole loop to a background task, since that would need dispatcher marshalling for every progress update. Extraction stays sequential, so the ZipArchive is never used from two threads at once. Exceptions from Task.Run rethrow at the await and reach the existing catch, which re-enables the button. For the missing payload I'll throw a FileNotFoundException in a new else branch so it lands in the same error box. Tests should cover both cases: a missing payload shows the error and re-enables Install, and a large payload keeps the window responsive.